Shared crafting from linked storage is not reaching the right objects. It applies to the wrong interaction types, so real builders, fight builders and building placement spots miss out. Build permission also exempts repairs when it should exempt removals. Builders should be able to draw on linked storage as intended.

Right now the predicate that decides which world objects take part in shared crafting returns true for TownBuildingConstructing and InputOutputInteractable. Through its default branch it also returns true for TownPost. That check is gated on Plugin.Instance, the SharedCrafting setting, and the MerchantPosts exclusion. The types it matches do not line up with where building actually happens, so Builder and FightBuilder objects never qualify. I'll switch the accepted cases to Builder and FightBuilder and make the default branch compare against TownBuildingPlace. The early-return guards stay as they are, so merchant posts are still excluded.

In Allowed, the shortcut currently passes anything in Repair mode. It should instead pass Remove, because taking a building away doesn't depend on what the builder offers or on limits. The rest stays the same: a BuildData with the same Definition must appear in GetBuildingsInBuilder(Post), and when HasLimits is set, limitMax must be strictly greater than the evaluated currentLimitExpression. A related conveyor chest-window check elsewhere is being corrected to Chest/ChestOut at the same time. Tests should pin down that Builder, FightBuilder and TownBuildingPlace objects are accepted, and that Remove is always allowed while the object is Live.